The form's code is hard to follow because many names don't describe what they do. Handlers are named after default control names (label12_Click, checkBox3_CheckedChanged, button1_Click) rather than the controls they serve. normalBack's handler is called radioButton8_CheckedChanged, while radioButton8's own handler carries a "_1" suffix. tempchart_Paint looks like a Paint event handler but is an ordinary method that draws the lower-limit line. Locals like timeA, hogeDC, fugaDC and diff mislead readers. I want names that say what each piece is, with no change in behaviour.

Right now the form code works, but its names get in the way. Parsing replies from the device splits the data into an array called timeA, even though the eeprom branch reads up to 256 values from it and the thermometer branch reads the number after '='. Neither holds a time. The screenshot routine copies between two device contexts named hogeDC and fugaDC, placeholder names that don't say which is the control and which is the canvas bitmap. In the threshold drawing method, the value parsed from tempmax.Text is called diff, while the real difference, temdif, is computed from it two lines later.

The handler names are worse, because they actively mislead. normalBack.CheckedChanged is wired to radioButton8_CheckedChanged, which sets basePicture.Image to bmp. radioButton8 itself is wired to radioButton8_CheckedChanged_1, which sets bmp3. Anyone searching for radioButton8's handler lands on the wrong method. label12_Click and label13_Click serve labelCh1 and labelCh2. checkBox3_CheckedChanged serves emphasisGraph. In the other form, button1_Click serves the getdata button. I'll rename each handler after the control it's attached to, following the usual designer convention, and update every EventHandler subscription in InitializeComponent to match.

tempchart_Paint needs the most care. Its name suggests a Paint event handler, but it takes an int and is async void. The comment in the timer path says it is called every ninth tick because anything drawn with CreateGraphics is lost when the control repaints. It is called from that tick path and from the lower-limit change handler with limit. Its job is to draw the lower-limit line, so drawLowerLimit describes it. I'll rename both call sites. I still need to confirm nothing else subscribes it or calls it by the old name, though the (int) signature could not be attached to a Paint event anyway.

I'm deliberately not renaming the controls themselves, for example radioButton8 or the labels. That would ripple through designer code, layout and any resources keyed by control name. Fixing the handler and local names gives most of the readability for far less risk. The Japanese comments and the rest of the logic stay as they are.

Order matters in one spot. radioButton8_CheckedChanged_1 can only become radioButton8_CheckedChanged after the existing method of that name is renamed to normalBack_CheckedChanged. Otherwise the class briefly has two members with the same signature, and the designer wiring could end up pointing at the wrong body. I need to swap them carefully so normalBack still shows bmp and radioButton8 still shows bmp3. Any remaining reference to an old name, in this form, the other form's designer file, or elsewhere in the project, would be a compile error. I still need to search the project for each old identifier.

Since behaviour must not change, the check is mostly that the project builds and each control does what it did before. Clicking CH1 or CH2 still clears that channel's data and text. normalBack still shows bmp and radioButton8 still shows bmp3. Toggling emphasisGraph still sets lineWidth to 4 when checked. GET DATA still runs the same routine. The lower-limit line still redraws on the timer and when the limit changes. The eeprom and temperature parsing must still produce the same values, including the 683 fallback when the reply can't be parsed.